Nothing in the tests checks what happens to advised event sinks when the runtime releases the COM object and disposes its event provider. We want a test proving that, after disposal, every sink is unadvised and the engine calls no handler, so handlers cannot fire after release.

Today the converter tests cover how handlers are advised and how often they are called during Convert, but none of them covers teardown. When the COM object is released, the runtime disposes the event provider, and at that point every sink still advised should be unadvised. The test will reach the private "provider" field on StandInEngine through reflection, cast it to IDisposable and dispose it. I use reflection because the test has no other handle on the provider, and calling Dispose directly is how the runtime's release path can be imitated here.

The test first calls Record(false) to attach handlers. It then disposes the provider, runs Convert, and asserts that seen is empty, meaning no handler fired after disposal. A similar test for the document events should check the list of sinks directly instead of a conversion run. That needs System.Reflection in both files.